Phone numbers in the phone book get mangled or rejected. A number with a leading zero, such as 07700900123, loses its zero when stored and displayed. A number too long for the stored format makes the program crash, and searching for such a number can't work. Empty rows also show a misleading "0" as their number instead of showing nothing. I want numbers kept exactly as the user types them, so they display and are found as entered. Long numbers and numbers with leading zeros must work, and empty rows should show a blank number.

Right now the phone book stores numbers in an int array, Number, parallel to the string array Name. Both getnumber and the search-by-number branch read input through Convert.ToInt32(Console.ReadLine()). That throws FormatException on non-numeric text and OverflowException on anything outside the int range, which covers most real phone numbers. Parsing also drops leading zeros, so 07700900123 would be stored as a different value even if it fit. New rows from the initial allocation or from Array.Resize start at 0, so the display loop prints "Tel Number==> 0" for empty rows.

The root cause is treating a phone number as an integer. It is really an identifier made of digits. A long would remove the overflow but still lose leading zeros and still print 0 for empty rows. So I'm changing Number to string[], getnumber to return string, and telnumber in the search to the raw ReadLine result. Number and Name then behave the same way: unset rows are null, and null prints as empty text in the composite WriteLine. The search comparison between Number[i] and telnumber then becomes a string comparison. I should check that it still reads correctly with == on strings, since that compares values in C#. Whatever assigns getnumber's result into Number[...] needs the matching type, so I'll check every call site compiles. Array.Resize on a string[] keeps the parallel-array invariant as before.

Edge cases: input is no longer validated, so letters would be accepted. That's acceptable for now, because the goal is to keep what was typed. Searching also becomes an exact text match, so "0123" and "123" are now different numbers, which is the point. The comments mentioning "number 0" for empty rows need rewording to describe a null number.

Tests that expected "Tel Number==> 0" for empty rows should now expect the line to end right after the label. The search test should store and then find a long number with a leading zero, like 07700900123, and assert that it displays unchanged.